Saving a palace fails when the backup folder under the persistent data path doesn't exist yet, as on a fresh install. Separately, the browser's "set texture on cube" call does nothing, so images never appear on cubes. Both save/restore and image display should work.

Right now the save routine builds a path of persistentDataPath + "/backup/" + PalaceName and hands it straight to File.Create. File.Create replaces an existing file, but it will not create a missing directory. So the first save on a clean data path probably throws. I'd rather not wrap this in a check-then-create step. Directory.CreateDirectory already does nothing when the folder exists, so calling it unconditionally right before File.Create is the simplest fix. That is the same folder LoadPalaceInformation reads from.

Browser.SetTextureOnCube is an empty method, while Information already has a SetTexture coroutine that takes the url and cube as parms. I'll have the browser start that coroutine. This means SetTexture goes from private to internal so Browser can call it. Tests should point persistentDataPath at a fresh temp directory, which covers the missing-folder case. They should check that a file image's bytes end up as the cube's texture. They should also check that a full save and load round trip restores the map name, etbrUrl, NumberEtbr and the per-container URLs.